When a user asks for an email or SMS verification code and then cancels the picture captcha dialog, the button they clicked stays disabled. They cannot request a code again without reopening the form. After a cancelled captcha, both code buttons should be usable again.

The summary on btnGetEmailValidCode_Click already states the current behaviour. The button is disabled before the format check and re-enabled only when the check or the send fails, so an unconfirmed captcha leaves it disabled. The SMS handler is different: it disables its button only after the contact check passes, but it ends the same way. When the captcha dialog result is not the confirming one, neither handler restores its button. That leaves the user stuck. Both handlers also never dispose the dialog they create.

I'll add an else branch to the dialog-result check in each handler that sets Enabled back to true. I'll also dispose dlg at the end of each handler, since both paths fall through to there. I'll update the email summary to match the new behaviour.

A test should open the form with a valid email and phone number, cancel the captcha for each button, and assert that both buttons are enabled. This needs the dialog helper to be able to press "取消" instead of "确定".